The loft tool still restricts picking with the old SelectionFilter flags. Sketch selection uses instances plus current, and the 3D path selection uses edges only. Other tools now pass the scene builder's mesh-priority values to setSelectionFilter. The loft tool should do the same, so that sketch and path picks match what the viewer actually draws. A 3D path should also be pickable from 3D sketch geometry, not only from model edges.

The listener sets the viewer's selection filter in two places. In onActivate it is always FILTER_INSTANCES | FILTER_CURRENT. When the interest area changes, the sketch area gets that same value and the 3D path area gets FILTER_EDGE. In both areas multi-selection is on, and any other area keeps whatever filter was last set. Other listeners are moving setSelectionFilter to DesignSceneBuilder's mesh-priority constants, so the old flags probably no longer line up with what the viewer can pick. I will replace them here as well. The sketch area and the activation default both become SKETCH_MESH_PRIORITY. The 3D path area becomes EDGE_MESH_PRIORITY combined with SKETCHXYZ_MESH_PRIORITY, so a path drawn in a 3D sketch can be picked along with part edges.

I leave the interest-area branching, the multi-select calls and the pass-through for other areas as they are. The viewer's getSelectionFilter value probably also follows the new scheme now, but that needs a check. A test should check three things: activating the tool yields the sketch priority, switching to the path area yields the edge-or-sketchXYZ mask, and switching back restores the sketch priority.